The coward scientist's asset reproduces the regular scientist's whole build: the scientist prefab, the ScientistBullet round, and the held-shot wrapping. It should come from one shared scientist build, so that the two cannot drift apart when that recipe changes and the coward differs only by its controller.

Today EnemyPrefabs2.CowardAsset calls LevelContents.Asset with "ScientistCoward" and, inside the builder, wraps EnemyPrefabs.Scientist with ScientistCoward_Controller, Vector3.zero and a fresh ScientistBullet round in LevelContents.Shooter. LevelContents.Scientist does the same thing with Scientist_Controller. Shooter is internal only so that this second copy can reach it. So any change to the scientist's round has to be made twice. I'll give LevelContents an overload of Scientist that takes the asset name and the controller type. The existing no-argument Scientist then calls it with "Scientist" and Scientist_Controller, and CowardAsset becomes a one-line call with "ScientistCoward" and ScientistCoward_Controller.

Once nothing outside LevelContents uses Shooter, it can go back to private. Other callers probably still need a search first. Keeping a bare Shooter call in EnemyPrefabs2 is the alternative the code suggests, but that just keeps the duplication. The asset names must stay as they are, since Asset probably caches by name. A test should check that both assets still build, get their own controllers, and have the held shot wired to a ScientistBullet round.